When the window loads the bundled libraries for a project (standard, flow and extras, each according to its setting), each library shows up under the name taken from its file rather than under the name the window uses for it, such as Standard Library. Users see inconsistent names. Each auto-loaded library should go by the window's name for it.

Today LoadLibraryOfSettings builds a path under the Libraries folder beside the application. If the setting is on and the file exists, it calls LoadFromFile on the project's external libraries, and nothing more. The loadable library's Name comes from the library source's name, run through AddInDataSource.l, so the window's own names (StandardLibraryName, FlowLibraryName, ExtrasLibraryName) are never applied. I'll give LoadableLibrary a name field. Name will return that field when it is set and fall back to the source's name otherwise, and SetName will set it. The loader then passes the display name along with the file name.

Finding which library was just loaded needs care. LoadFromFile returns nothing I can use, and it can probably refuse a library that is already present. So I record NumberOfLibraries before the load and name the entry at index count only if the count grew. That assumes new entries are appended at the end, which I should confirm. The cast uses "as" because the entry may not be a LoadableLibrary; in that case the entry keeps its current name. A test should check that a freshly loaded standard library reports the window's name, and that loading it a second time leaves a different, already present library's name unchanged.